The exam screens treat every process on the machine that has a tool's name as their own. They wait for all of them to close before maximizing again, and they kill all of them when the candidate switches tools. A same-named program the screen never launched can keep the exam window minimized or get killed. The screens should only wait on and close the tool instances they started themselves, and this should be the same on every exam screen.

Right now Timer2_Tick counts Process.GetProcessesByName(vWStyle) and only stops polling and maximizes the form once that count drops below one. The tool-switch branch does the same lookup with vWStyleOld and kills every match. Process.Start(vPath) throws its return value away, so the form can't tell its own tool from any other process with that name. That is the cause. A stray or pre-existing copy keeps the form minimized indefinitely or gets terminated. It also makes the screens hard to drive from tests, where whatever happens to be running on the host leaks into the result.

I'll keep each Process that Process.Start returns in a shared list, pToolStarted. I'll also route every name lookup through one helper, funProcesses, which I intend to return only tracked processes that match the name and haven't exited. That way the existing counting and kill loops stay as they are and only their source changes. I prefer this to filtering by path or start time inline, because frmMainSA and frmMainVI carry the same polling and kill code and need the identical swap. One helper keeps them consistent. Process.Start can return Nothing, so the helper must skip null entries and also tolerate processes that have already exited. A test should launch a tool from the screen and confirm that Timer2 restores the maximized state once that process ends. It should also confirm that an unrelated process with the same name neither blocks the restore nor gets killed.